The scene builder produces each view's scene from its serialized fields, but the dress-up view's scene is not usable. Its flow context has no payoff state, so completing a request has nothing to run. The category selector lacks a panel and has fewer button anchors than there are clothing categories. The inventory's first scroller is not under the shelf builder. Rendered parts carry a material but no mesh. The dress-up scene should come out complete, as the boutique's already does, so the dress-up flow can be loaded and exercised end to end.

For each scene, SceneContent creates a root object named after the scene and builds the view type onto it with Build. BuildPart always creates a fresh child for each serialized part. Only BoutiqueView gets a layout pass afterwards, in LayOutBoutique. For DressUpView that leaves gaps. DressupContext starts with no state and switches to the payoff state on NEXT, so the context needs a payoff state in place. The generic build cannot know this, because the state is not a serialized field of the context. Rendered parts get only a shared material, with no mesh.

I want the payoff state to sit inside the context that Build produces, not in a sibling copy. So before Build runs, I create the "m_Context" object under the view, give it a child named eDressupStateId.PAYOFF_STATE, and put a PayoffState on that child. BuildPart then has to reuse a child that already exists under that name instead of always making a new one, so it first looks the name up on the parent's transform. The alternative is to add the state after the build, but that depends on knowing where Build placed things. Reusing by name keeps things in one spot and also helps any later pre-seeded part. The cost is that a reused child may already carry components, so for a reused Renderer it is worth checking whether adding a second MeshFilter can fail.

After Build, LayOutDressUp does the wiring that only the dress-up needs. It pulls the context out of the view and the CategorySelector out of the context with GetField, and adds a UIPanel to the selector. It tops up m_ButtonAnchors with Part transforms until there is one per entry in eClothingCategory.ALL, keeping any anchors already there. It then moves the first entry of the view's m_InventoryScrollers under the context's m_InventoryBuilder. That indexing assumes the build produced at least one scroller, which I should confirm. Each Renderer part also gets a MeshFilter holding an empty mesh, so code that reads a renderer's mesh finds one.

A test should build the dress-up scene and check four things. There is exactly one m_Context under the view, and it holds the payoff state. The selector has a UIPanel and as many anchors as eClothingCategory.ALL has entries. The first scroller's parent is the shelf builder. Renderer parts have a mesh. Running Initialize with a client request, then NEXT, should reach PayoffState. The boutique scene should still build as before.